A mission whose steps ask for the largest steamroller batch cannot be completed in the test scene. The scene has only a handful of street slots, so the generated street pieces for such a mission do not all fit. The scene should hold every piece of the biggest generated step, so the level can be rolled out and won.

The scene builder creates game.Streets with only 6 slots in a single row at z = -20. A mission with two steamroller steps of 19 each needs 38 street pieces, and there is nowhere to put the rest. I will make it 38 slots. I will not widen the single row, since that would push pieces far off to the side. Instead I wrap them into rows of 6 (i % 6 for x), stepping each new row back by 10 on z, so the original first row keeps its positions. I should check whether the game logic caps streets or assumes the old count. That probably needs a look.

For the test, I edit mission0 in the play folder so it has two STEAMROLLER steps of 19, unlock the vehicle in PlayerPrefs, and start the mission. Then I trigger Roller on StreetPiece(Clone)#1 through #38 and assert LevelWon. Clicks in the player may need a frame to settle before the next command runs. A pos command to print a transform would also help when debugging layout.